When data spanning more than a day is written to HDF5 and the table starts one interval after midnight (for example 01:00 for hourly data), the midnight start date gets added to the front of the date list, but the record's start and end positions then no longer line up with that list. The start stays unresolved and the end points one entry too early. The written record should begin at the inserted midnight and end at the right date.

Right now, inside the branch for date lists spanning more than 1440 minutes, I look up both start_index and end_index in lstDateHDFArr before anything changes the array. When start_index is -1 and the table starts one interval after midnight, HDFStartdate gets inserted at position 0 via a temporary list, so every existing entry moves up by one. Yet start_index is left at -1 even though the start date now sits at index 0, and end_index, found before the insert, is now one lower than the real position of HDFEndDate. Whatever later uses these indices to pick the record range therefore probably gets a bad start and a truncated end.

The simplest fix is to set start_index to 0 right after the insertion, and to move the end_index lookup below the whole start-handling block so it searches the final array. I could instead add one to end_index after inserting, but redoing the lookup is clearer and stays correct whatever the other start branches do to the array. The fallback that walks back from the end to the last midnight when end_index is -1 keeps working, since it reads the final array too. A test should cover an hourly table starting at 01:00 and check that the record runs from the inserted midnight through HDFEndDate, and also cover a table with an exact start match, where the indices should not change.